Battle status effects need regression coverage for two behaviors that are easy to break. When several Shrink effects and a Disorient land on the same fighter and then expire, the fighter should get back exactly its original Offense, even if a later Shrink found Offense already at zero. Once those effects are gone, ability AP costs must stop rising. A GuardianTarget guardian should also take its share of damage even when the damage comes with no ability attached, and no damage should be lost or doubled in the split.

Both tests build a battle with the existing Start, Team and Fighter helpers and advance it with BattleManager.EndRound plus RunFrames(60), the same pattern the neighbouring tests use. For the first case I apply two Shrinks, each asking for more than the fighter's Offense (offense + 10f), from two different enemies, then a Disorient. The key edge case is the second Shrink. It finds Offense already at 0 and so removes nothing, and on expiry it must give back only what it actually took. If it restored the requested amount, Offense would end above the starting value. I still need to look at how the Shrink and Disorient effects record and restore their amount, but the test should pin that Offense is 0 while they are active and equals the captured starting value once none remain in ActiveEffects.

The AP-cost half probably catches an effect that leaves its per-round hook running after removal. I snapshot every ActiveAbilities APCost after the effects end, run two more rounds, and assert the sequence is unchanged. Comparing the full array catches drift on any single ability, not just the first one.

For the guardian, I apply GuardianTarget to the guardian itself with a 0.5f share and have the enemy hit the ally for 20 with a null ability. A null ability is the path most likely to skip the redirect, if the split is only computed inside ability-driven damage. That needs checking in ApplyDamage. I assert that the guardian's Defense dropped below its CachedCharacter value, and that the combined Defense loss of ally and guardian is exactly 20, so the split neither drops nor duplicates damage. That reading assumes 20 damage is absorbed by Defense before it reaches health, which the equality relies on.